The firmware loading test warms the link up with a one-off EXIT_MODE command to Sensor_1. That is not what the program does in real use, where a valve window is usually open and polling its status while a firmware load starts. The test should run the load under that realistic condition. Separately, the test that clicks through the loader's dialogs can hang forever if a dialog never shows up. It should give up after a bounded time instead of blocking the run.

Today the warm-up schedules a TX_Sched_Item_Send_Once_Class carrying an SV_Command_Message with EXIT_MODE, and sets the event on Finished. Finished probably also fires when the exchange times out, so the wait can end without Mono ever having handled an answer. EXIT_MODE also sends the device a real command before the reset that the test times. I want a TX_Sched_Item_Send_Continuous_Class sending an SV_Empty_Protocol_Message to Sensor_1 with option bits 4, the status poll an open valve window makes. I set warm on its Rx, so the 10 ms check on the reset's answer starts once a real answer has come back, or once the 10 s wait runs out. The poll stays scheduled for the whole load. The loader then has to share the round-robin with a continuous item, as it does in the field. The scheduler work elsewhere lets a download keep its turn and fixes next_index when items are removed, so that sharing should hold. A test should pin down that the load still succeeds with the poll running.

In the dialog-clicking test, the timer presses Open/OK buttons every 100 ms, but nothing stops it if the expected dialog never appears. I add a deadline of 20 seconds from setup. Once past it, each tick sets loader.DialogResult to Abort, so the form closes and the assertions fail instead of the run hanging. Checking the time inside the existing Tick handler keeps this simple, with no second timer.